The query branch of this report shows children drawn from every screening batch in sj_etzqfz_pcxm, mixing records from unrelated screening programmes. It should list only children whose latest valid record belongs to the batch this report is for, 'etzqfz_sjxt_nbna'.

Right now the join is built from a subquery that numbers each child's sj_etzqfz_pcxm rows by rq descending, keeping only zt=0. The outer join then keeps rowid=1 and joins sj_et_xse and sj_etbj_jbzl. Nothing limits pcdm, so rowid=1 is simply the newest valid record across all batch types. A child screened under several programmes shows up with whichever record is newest, often from the wrong programme. The pcxm.* columns then carry data this report doesn't expect. The sibling reports have the same flaw and are getting batch-specific pcdm filters too, one of them taking pcdm from the request.

The filter has to go inside the subquery, before row_number runs. Putting pcdm='etzqfz_sjxt_nbna' in the outer join instead would still pick the overall newest row per etid. Any child whose newest row is from another batch would then disappear. This report serves one fixed batch, so a hard-coded literal is enough. Since it's a single-quoted literal inside the verbatim string, I should check the quoting and make sure the assembled SQL runs. A test should use a child with newer records in other batches and confirm this report returns the latest nbna record. Children with no nbna record should not appear.